The lion collision handler and the objectives tracker carry leftover clutter. Each has an unused static dictionary and a `System.Collections.Generic` import kept only for it. The health refill also builds a throwaway scale vector. Clean these up so the code is easier to read, with no change in behaviour.

In `LionCollisionScript` there is a static `Dictionary<string,int> w` that is never read or written by anything I can find in the file. The `System.Collections.Generic` import exists only to support it. `Objectives` has the same pattern in `aa`, whose own doc comment admits it is never assigned or read. These fields are probably harmless. Still, they make readers wonder what state is being shared, and the generic imports are probably only there to serve them. I'm removing both fields and their imports. Before doing that I'll check that nothing else in either class uses generic collections.

The health-refill branch sets `HealthBar.mytime` to 100. Just before that, it builds a local `SpriteScalar` of (1,1,1) just to assign it to `healthBar.transform.localScale`. `Vector3.one` is the same value, so I'll use it and drop the local. This changes nothing at runtime, because the bar still ends up at full scale and the prompt, icon and flag clearing stay as they are. No new test is needed. The project compiling and a health-refill collision still restoring full scale is what to check.